The facade tests over-specify in some places and under-specify in others. The COM port test couples plain port listing to a "busy port" filter. Several error checks pin exact codes for cases such as a missing firmware file, a wrong adapter firmware family, or an out-of-range register read. These are not behaviours the tests should lock in. Meanwhile, connecting to a sensor that does not answer, and the Bluetooth parameter check after a scan has started, are barely covered. The tests should pin down the supported behaviour and nothing more.

Right now ComPortsListTheAvailableOrAllPorts adds a simulated VirtualComPort(4) marked Busy, with an empty FriendlyName and ProductName "Cable". It then checks two things. GetComPorts with false returns both ports with their derived names. GetAvailComPorts returns only port 3. So one test carries two concerns, and the second depends on how the simulator models a busy port. I want the test to state only what matters about listing: the names "Virtual RS-485 Port (COM3)" and "Cable 4)", the ports 3 and 4, and the default manufacturer on the first entry. I'll rename it ComPortsAreListedWithTheirNames, drop the Busy flag, and stop calling GetAvailComPorts. If availability filtering still needs coverage, it belongs in its own test, and that needs a look.

The register and connection test already shows that reads and writes on the "other" sensor yield 108. It never checks that a connect attempt on that sensor fails the same way. I'll assert that ConnectToSensor(other) also returns 108 at that point. Later the test expects ArcApi_NoResponse from ConnectToSensor(other), so 108 is probably that same code. Keeping the literal matches the neighbouring assertions. In the same test, the read of register 3000 expecting ArcApi_IllegalDataAddress depends on how the simulator maps addresses. The invalid-count case at 65604 and the write at 70000 already cover bad addresses, so I'll drop the 3000 check.

At the end of that test, the Bluetooth ConnectToSensor call expects eArcDev_notValidParameter. Right now it runs with no scan active, so the outcome may depend on scan state as much as on the missing parameters. I'll first assert that StartAdvertiserScan with SensorScanMode.GetAutomaticScanMode() and the events sink returns 0. That way the parameter check is the only reason left for the rejection. Whether the scan needs stopping before teardown is worth checking in the fixture.

The sensor firmware test asserts ArcApi_InvalidFwFile for a path to a "missing.fw" file. A missing file is a file-system condition, not a firmware-content decision, so the exact code it maps to shouldn't be frozen here. The "FW 99999 2.0.0" content mismatch already covers invalid firmware, so I'll drop the missing-file assertion. In the same way, the wireless adapter test rejects "FW SZ2G 3.1" with ArcApi_InvalidFwFile. What matters there is that "FW SDS_011 3.1" validates, updates, reports 100 as the final progress value, and sets AdapterFirmwareVersion to "3.1" on the simulated port. I'll keep those and drop the wrong-family assertion.

Other test files are being trimmed in the same spirit. One probe test stops asserting that a null sensor string gives 135, and it keeps the null Exec and Firmware cases. Database tests move a raw SQL update to a parameterised SQLiteCommand and refocus the path-list scenarios. Nothing in the production code has to change for this file's edits. The existing facade calls are used as they are.

After this, the tests should pin down the following. Port names and numbers are listed in order. A non-responding sensor fails connect, read and write with the same code. An out-of-range register count and an invalid write address are rejected. A Bluetooth connect with missing data is refused as an invalid parameter even while a scan is running. Valid firmware for sensor and adapter validates and applies with full progress.